Across the client-side business classes, the private field holding the technicians repository is spelled `_iTechnicicansRepository`, with a stray extra "ic". It is used in many places: GPS location updates, GPS active status toggling, current-location lookups, shift/technician joins, service call routing and technician lookups. The misspelling makes the field hard to search for, invites more typos, and reads badly in code review. I want the field consistently spelled as "technicians" everywhere it is declared and used, with no change in behaviour.

In this file the field is read in a handful of spots. One matches a technician by `Technician_ID` from an incoming GPS location, updates the GPS fields and calls `Update`. Another loads the current technician by `Id` to set `GpsIsActive`. `GetCurrentLocation` calls `GetById`. A shift query joins the `Table` filtered by company, `Active == true` and `Deleted == false`. Each of these uses the misspelled `_iTechnicicansRepository`. The field declaration lives in the class constructor area, and the sibling classes have the same field. So within each class the declaration and every use have to be renamed together, or the build breaks. In the classes I know of, that means `ServiceCalls`, the technician lookup class and the GPS-related classes.

I am renaming only the private field, not the interface `ITechnicicansRepository` or the constructor parameter `technicicansRepository`. The interface name is public and probably used by DI registration and other projects. Renaming it would widen the change well past a cleanup. A private field rename stays inside each class. The constructor assignment then reads `_iTechniciansRepository = technicicansRepository`, which is slightly uneven but harmless. I'd leave the interface rename for a separate, deliberate change.

This is a straight identifier substitution. The queries, predicates, `Update`/`Insert`/`GetById` calls and the background `Task.Factory.StartNew` work stay untouched. The main risk is a missed occurrence, and the compiler will catch that, since the old name stops existing once each declaration changes. I still need to check any reflection or string-based references to the field name in the other changed files. No new test is needed beyond a clean build and the existing GPS and service-call tests passing unchanged.